Tests pass even when the game's scripts throw exceptions while a test runs, so real breakage can go unnoticed. Any test during which a script throws should fail. The teleport-window mission analytic test must still pass honestly, with a realistic scene that doesn't throw.

EngineLoop already tallies exceptions thrown by game scripts in ExceptionCount, but TestWorld.Dispose only resets the loop and deletes the data folder. A throwing script therefore never fails a test. I read the count before EngineLoop.Reset wipes it, then assert it is zero after cleanup, so the data folder is still removed when the assertion fails. Checking once at Dispose covers every TestWorld test without touching each one.

Once that check exists, MissionAnalyticReportsTheTeleportWindowOnceAWhileActive will probably fail. It builds a bare MiniKostilMissionController whose MissionUI is never set, and the controller most likely dereferences it while M2_Analytic runs. I could make the controller tolerate a null MissionUI, but that would hide a wiring mistake the new check is meant to expose. Instead the setup attaches a ControllerMissionUI to the same GameObject and assigns it to MissionUI, the way a real scene would. The test should still assert exactly the two reported messages, and it now also pins that no script exceptions occur along the way.